When trusttunnel_client cannot be started locally, for example because the binary is not executable or pkexec is missing, the VPN status stays stuck at Connecting. It should end in Error carrying the failure message, the same way the helper start paths already do.

Today StartViaLocalProcess builds the start info, creates the Process and hooks Exited outside its try block. Only the Start call is guarded. When that start fails, the catch finalizes the session as Error and cleans up, but it never publishes a new state, so CurrentState.Status remains Connecting. BuildStartInfo can also throw, when root is needed and pkexec is missing, and that failure escapes the catch entirely. So it skips session finalization as well.

My plan is to move BuildStartInfo and the Process setup inside the try. In the catch I'll keep finalize-then-cleanup and then publish a VpnState with Error, using _activeConfig?.Name and the exception message before rethrowing. Finalize has to run first, while the state is still Connecting. The exception should still reach the caller. The test points BinaryPath at an empty file, expects ConnectAsync to throw, and asserts that the status is Error.